Three event pickers each hold their own copy of the same wiring: on construction and on every change of competition, they give their combo box a fresh view of the current competition's events. This is a refactoring; pickers should behave exactly as they do now. The duplicated wiring should live in one place so that future pickers cannot drift from the others.

Today this screen's constructor, when App is not null, subscribes to App.CurrentCompetitionChanged and calls a private SetEventItems once. SetEventItems wraps CurrentCompetition?.Events in a new ListCollectionView, or uses null when there is no competition, and puts it on cmb_TargetEvent.BaseItemsSource. The own view exists because the setup screens filter the default view. Two other screens carry the same method almost word for word, differing only in the combo box name and the comment. The combo box type is the natural home, so I add ListEventsOf(App) to it. It does the first set immediately and subscribes for later changes. Each caller then shrinks to a single line, which also makes its System.Windows.Data using unnecessary.

Behaviour has to stay identical. There is still one subscription per screen with the same lambda lifetime, still null when there is no competition, and still a fresh view after each switch. A test should pin down that BaseItemsSource is a new ListCollectionView and not the default view. After a competition change it should hold the new events, and it should be null when CurrentCompetition is null.